The import tool's source is full of misspelled identifiers that make it harder to read and search. Examples are p_iPercentatge, objGenxMsgItem, objMegreFolder, IntializeReader, chrSeperator, eveCloseAppclication, unqiecode and m_objPrecessing. Searching for "Initialize" or "CloseApplication" misses these, and reviewers keep having to decode them. Please correct the spellings across the import model, the reader manager, the export view and the other views. Nothing the user sees should change: importing, progress reporting and closing the application must work exactly as they do now.

In the model's writer path, ProcessWriterThread takes items off the queue and casts each one to a local named objGenxMsgItem. It builds the dispatch string from the item's full type name, looks up the target folder into a local named objMegreFolder, and then calls IsItemImported, AddItem and UpdateCount with that folder in every case: mail, contact, appointment, task, journal and distribution list. The percentage handler m_objReaderMgr_eveUpdatePercentage takes a parameter spelled p_iPercentatge and forwards it to eUpdatePercentage together with the current file path. Reader setup calls m_objReaderMgr.IntializeReader. None of these spellings affects behaviour. They only make the code harder to search and review.

This is purely a rename, so I want every change to stay at the identifier level, with no logic touched. In ProcessWriterThread, objMegreFolder becomes objMergeFolder and objGenxMsgItem becomes objGenericMsgItem. The new local name is the same as the field createParams.objGenericMsgItem. That causes no ambiguity, because the field is always reached through createParams. The switch literals such as "TORTEZA.SYSMESSAGINGITEMS.MAIL" are compared against real type names, so they must stay exactly as they are. The reset of the folder to null at the start of each item, the casts and the counters also stay as they are.

The method rename reaches beyond this file. IntializeReader is declared on the reader manager and is internal. I rename the declaration to InitializeReader and update the call here. I still need to search the whole solution for any other caller, because a missed one breaks the build. Inside that method, METHOD_NAME is a string that probably ends up in log lines. Correcting it to "InitializeReader" changes log text, so anyone filtering logs on the old name should know. In the same file, the UpdatePercentage delegate parameter and p_objReader_eGetPercentage get the corrected name, and chrSeperator becomes chrSeparator in p_objReader_eGetFolder. Those are local to their methods and carry no outside risk.

The riskier item is eveCloseAppclication, a public event on ExportView. I rename the declaration, the two places that raise it, and the subscription in the main window that wires it to Close. Because the event is public, I also need to check for any other subscriber, including any markup or reflection-based hookup. A missed subscriber would stop the application from closing when the user answers the close prompt. The other renames are private or local and can only fail at compile time: unqiecode in the imported-items lookup and m_objPrecessing for the Processing dialog field in the views.

I prefer renaming in one go over adding a correctly spelled method and keeping the old one as a forwarding alias. Both IntializeReader and the event are internal to this application. An alias would leave the misspelling searchable, which defeats the purpose of the cleanup. Parameter names of private handlers and delegates carry no binding contract here, so there is nothing to keep compatible.

The build is the main check, since every missed reference shows up as a compile error. Beyond that, a run should confirm that behaviour is unchanged. The reader initializes and import starts. Progress percentages still reach the UI with the file path. Mail, contacts, calendar, tasks, journals and distribution lists are still written and counted under the same labels. Items already recorded as imported are still skipped. Answering Yes to the close prompt in ExportView still closes the main window. The CSV load and login dialogs still open and close around their background workers.